In the night-pub till screen, pressing the central actions button or the "no cobrar" (not charged) button does nothing. The actions dialog never opens, and a selected ticket line cannot be marked as not charged. Both buttons should work again.

In frmTPV_PUBS_NOCHE, btnAcciones_Click and btnNoCobrar_Click are plain private subs with the usual (sender, e) signature, but nothing ties them to the buttons' Click events. The bodies are fine. btnAcciones_Click saves the current till before opening the dialog and drops the open ticket if the till changed. btnNoCobrar_Click toggles the line only when exactly one item is selected. They just never run. The same detachment shows up across the sibling till forms (frmTPV_PUBS, frmTPVTactil) and in other parts of this form, so this is one systematic loss of event wiring.

I could add AddHandler calls in Load or InitializeComponent. The handlers elsewhere are being fixed with a Handles clause, though, so I'll do the same here for consistency. That relies on btnAcciones and btnNoCobrar being declared WithEvents in the designer partial, which I still need to check. I also need to confirm no AddHandler exists anywhere for these buttons, or the handlers would fire twice. A test should click each button once and check that the dialog opens once and the selected line's mark toggles once.